The Buscar and Recuperar buttons on the product card don't work with the products the card actually shows. Their dialogs list products from a different table. Whatever is picked is looked up in the card's grid by columns that grid doesn't have, so the chosen product never appears. Both dialogs should list the card's own products, and choosing one should show it, even when the grid is filtered.

Right now both dialogs query the productos table (idProductos, D_Productos) and hand back "id;código". frm_Principal then passes those parts to BuscarEnGrid with the column names "idProductos" and "D_Productos". The card's grid is loaded from prod, whose key column is codigo, so the lookup cannot match. I'll point Buscar at prod, selecting codigo and nombre ordered by nombre, so the result becomes "código;nombre". Recuperar gets the same query, and its UPDATE un-deletes by codigo instead. Keeping the "x;y" return shape means the callers' Split stays as it is. Only their BuscarEnGrid column names change, to "codigo" and "producto". The Borrado filter on Buscar goes away. Recuperar still filters on Borrado against prod, and I still need to confirm that prod carries that column.

There is an edge case when the grid is filtered, for example by section, and the chosen product falls outside that filter. Reloading should then drop the filter, signalled by "nulo". Principal's filter builder compares seccion and proveedor against "Todas", so I'll make those checks test for "nulo" to match. The test should filter the grid to secciones = 1 and open Buscar. It should then check that the dialog lists two products, that picking the second shows "Pan integral" in txtnombre, and that grid_Productos ends up with two rows.